The landscape tab refuses a run with only one layer, saying "At least one landscape layer should be included", even though a single layer is valid. Coordinate lines that are not tab-separated, such as "p1 0 1", are not reported as a clear input error. One layer should run normally, and a malformed coordinate line should give an error that names the line.

Today the layer text is split on ");" with empty pieces dropped, and the code refuses the run when there are one or fewer pieces. That rejects a single real layer. The check probably tried to ignore a trailing piece such as a line break after the last layer, which the existing LineBreakAfterTheLastLayerIsNoLayer test covers. So I will count only the pieces that are not blank and refuse the run only when that count is zero. For coordinates, each row goes through double.Parse. A space-separated row probably lands in a one-column table, so parsing fails instead of showing a message. I will check that the table has at least three columns and use TryParse. On failure I report "Line '…' should hold a name, x and y.", re-enable tabControl1 and return. A failed CreateMatrixFile should also stop the run.

In the tests, OneLayerIsEnough pins that one linear layer runs with no messages, leaves a single item in listViewDouble1 and gives slot 0 a value of 6. A new InlineData case pins the error text for space-separated sites.